Treasure shrines in the cave are untested: nothing guarantees that standing in front of one shows the hold-to-offer coin prompt, that holding it charges the right price (base price scaled by floor level, then adjusted by the item's rarity), or that the shrine is used up afterwards.

The existing tests in this class drive a cave run through the harness and read screen dumps, for example the portion counter. Treasure shrines have no such check, so a regression in their prompt text, in the coin deduction, or in the shrine staying usable would go unnoticed. I'll write an end-to-end test, not a unit test on Treasure, because the behaviour I care about runs through the HUD's ItemTextFrame and a timed hold. I start a save with 1000 coins on world seed 11, which I expect to put a shrine on floor 1, take the first Treasure, and warp the player just below it.

The price formula I expect is 500 + baseLevel * 200. Rarity then changes it, so the test accepts the full price, half, or one and a half times it. The caption should contain "長押しでコインを捧げる". Waiting about 130 frames should be enough for the hold to finish, and the test then checks that the shrine is no longer both active and undisposed. Whether that seed really places a shrine on floor 1 still needs a check.